In the item list, two taps in a row on the same row toggle its done state. The remembered taps currently survive switching to another category or opening the item vault. If someone taps a row once, goes back, opens a different list and taps the first row there, the two taps count as a pair and flip an item the user only tapped once. The item list is rebuilt whenever a list opens, so pairing should start fresh each time a category or the vault is opened.

Today the handlers that open a category (_main_clist_click) and the vault (_main_imagebutton7_buttonup) reset only var__main_plastclicked to -1 after the item list is rebuilt. The two tap slots, var__main_ptap1 and var__main_ptap2, are what the double-tap toggle probably compares. They carry over from the previous list. A single tap on row 0 in one category followed by a tap on row 0 in another therefore looks like a matching pair, and an item flips that the user tapped only once in that list.

I plan to reset both tap slots in the same place as plastclicked, in both open paths, and update the comment there to cover taps. I use -5 and -6 because they are negative, so they can't equal a real row index, and they differ from each other, so the two starting values can't match and count as a pair. I would rather reset on open than clear on the back button, because open is where the list is rebuilt and where the existing selection reset already lives. Clearing on back would also miss any other route into a list. I still need to check how the tap handler shifts and compares the slots, to confirm that these starting values never match a real tap.

The tests should pin down both sides. The done-toggle test gets a second category, Work with Report. After the existing pair checks, it taps Milk once, goes back, opens Work, taps Report once, and asserts that both rows are unchanged. The vault test should confirm that pairing starts fresh after a reopen: after selecting, it goes back, reopens the vault, taps row 1 once more, and expects that stored row (1000;Older) to read as done. That shows one post-open tap does not pair with the earlier pre-open tap.